Several UI test classes each carry their own copy of the same boilerplate: start an STA thread, run the test body on it, join, and rethrow any exception so the test fails properly. The copies are identical in intent but drift in formatting and nesting. We want one shared way for tests to run code on a UI thread and surface its failures, so new UI tests stay short and consistent and a fix to the pattern lands everywhere at once.

In the capture controls tests there is a private OnUiThread helper. It creates a thread, sets ApartmentState.STA, runs the action inside a try/catch that stores the exception, joins, and rethrows through ExceptionDispatchInfo.Capture so the original stack trace survives. The settings dialog tests and the frame focus mode tests write the same sequence inline, and the frame focus tests wrap it in an extra try level. A test that starts the whole program also builds its own background STA thread, even though ProgramTests already has a private StartUiThread that does exactly that.

I plan to add a small internal static class in the test namespace whose Run method does what OnUiThread does now. Each caller then keeps only its own body. In the capture tests I delete OnUiThread and call the shared Run; the ExceptionServices using goes away, and Threading stays because other code in the file probably still needs it. In the settings dialog helper the finally that resets BackyardContext.LicenseInstance has to stay inside the lambda, so it still runs on the UI thread before Run rethrows. For the program-start test the right tool is not Run. That thread must keep going in the background while the test probes it, so I make StartUiThread internal and call it from there.

Behaviour should not change. Exceptions still come back to the xUnit thread with their original trace, and the work still runs on an STA thread. The existing tests act as the check: they should pass unchanged, and a failing assertion inside a UI body should still show up as that assertion's failure.